Loading a transformer from an assembly-qualified type name, such as "Ns.Type, MyLib" resolving to MyLib.dll, only works when the assemblies sit in a plain local Windows folder. Other folders, such as a Unix path, a network share or a path with spaces, produce a wrong path, so mappings that use custom transformers fail there. Loading should work from any folder.

Today both the static LoadAssembly in TransportationUtilities and a private instance copy in another class work out the folder by editing the CodeBase URI as text. They cut off the manifest module name plus one character, strip a leading "file:///", and turn slashes into backslashes. That gives a usable path only for a URI like file:///C:/dir/X.dll. A Unix path loses its leading slash and gets backslashes. A UNC share has a different prefix. Percent-escaped characters such as spaces stay escaped. A file name whose length differs from ManifestModule.Name cuts the path in the wrong place. I am letting Uri.LocalPath do the parsing, taking the folder with Path.GetDirectoryName, and building the file path with Path.Combine. I am not patching the string edits case by case. I am also changing the private copy so it calls the shared static method, which keeps the two from drifting apart.

A type name without a comma still throws on Split(',')[1], and the caller's comment says so. A test should run a real mapping end to end, with the databases in a temp folder, against a transformer named by its assembly-qualified name. Target-level, source-field-level and run-time-parameter transformers should all load and produce the expected rows.